On machines whose regional settings use a decimal comma, such as German, a Strand7 plate property's THICK value like "0.2" is not read as 0.2. The bending thickness is read correctly. Files use a dot whatever the locale, so plate thickness should be read the same way everywhere.

In the Strand7 reader, the THICK field is parsed with a plain double.TryParse and no culture argument, so it follows the current culture. A comment next to that parse already says so, and notes that the bending thickness is read differently. Under de-DE, "0.2" therefore does not come out as 0.2. Either the dot is treated as a group separator and the value is wrong, or the parse fails and the field is stepped back. Either way mThickness and dhn are wrong. The fix is to parse THICK with the same invariant format provider, ggBasic.ni, and Float plus AllowThousands styles. The section-constant parses elsewhere in the Strand7 code are also moving to ggBasic.ni.

My test pins this down. It sets CurrentCulture to de-DE, reads a PLATEPROPERTY line with THICK 0.2 and STRAND7BENDTHICK 0.2, and asserts that Props2d[1].mThickness equals 0.2. It restores the original culture in a finally block so other tests are not affected.